Booking a tariff for a person currently has no single shared entry point. Callers need one place that opens the shared tariff form for that person, limited to the allowed tariffs. It should refuse a reference the person already holds as a SEPA mandate reference, and it should treat an orderer other than the person as the invoice recipient. Without it, each call site repeats this logic and the duplicate-reference check is easy to miss.

The plan is to add a static helper on the classes partial that returns an abschlussDerBuchung. A missing person gives rejectedData straight away. A non-empty referenz that matches any SEPAMandatsReference in teil.TarifeTeilnehmer gives referenzDuplikat before any form opens, so the user never fills in a dialog that would be refused. When a membership mit is passed and its AutoIDMitgliedschaft is not already in produktIDs, I add it so the form always lists the tariff the caller means. This writes into the caller's list. The doc comment should say so, and callers that reuse the list probably need a look.

I reuse frmBookingTarifSpecs.Instance() rather than building a new form, because the rest of the booking flow works through that singleton. I set mehrfachBuchung to false. boolNutzeExterneBestellerID becomes true only when besteller is given and its TNID differs from teil's, and BestellerID falls back to teil. Because the instance is shared, appending to specificProductList may leave IDs from an earlier call behind. Whether loadForm clears that list still needs checking. Tests should cover: a null teil gives rejectedData, a duplicate reference gives referenzDuplikat without showing the dialog, mit's ID is added exactly once, an external orderer sets the flag, and DialogResult.OK maps to successfull.